The start-test wizard still looks for and writes test logs under a "_JALDANIX_Logfiles" folder on the share. The rest of the suite is moving to the VSI layout, where logs sit under "_VSI_Logfiles". The wizard has to match that layout. Otherwise test-name suggestions come from the wrong place, or the lookup throws when the old folder is gone. Also, description.txt for a new test ends up somewhere other than where the dashboard and the other tools look.

In this wizard page, getTestNames calls Directory.GetDirectories on the VSIShare registry setting joined with "_JALDANIX_Logfiles". It offers the last segment of each subdirectory as an autocomplete suggestion. When StartTest succeeds, the page writes description.txt into the same "_JALDANIX_Logfiles" folder plus the test name, using File.CreateText. The other forms now build their paths from "_VSI_Logfiles" and "_VSI_Workloads", and the dashboard checks for Pause.txt under "_VSI_Logfiles". If this page keeps the old name, it reads and writes a folder nobody else uses. The share root already comes from VSIShare, so only the folder segment is wrong.

I keep the fix narrow: swap the literal in both path builds and update the two doc comments that name the folder. The literal is repeated, and a shared helper for the logfile root is tempting. But the sibling forms also inline the string, so introducing one here alone would not remove the duplication. I stay consistent with them. I leave the _filterRegexPattern comment's meaning alone; only its folder name changes.

There are edge cases. Directory.GetDirectories still throws if the share path does not exist, and on an older share only the JALDANIX folder may exist. I am not adding a fallback, because the move to the new layout is the point, though it is worth confirming that the setup creates "_VSI_Logfiles". I also need to grep the remaining unchanged files for "_JALDANIX_" literals. A test should pin down two things: suggestions come from "_VSI_Logfiles" subdirectories, and description.txt lands under "_VSI_Logfiles\<testName>".